The shared Outlook helper module in the Tools namespace refers to Outlook interop types through the short `Outlook.` qualifier. In the current project setup that short name can no longer be relied on to resolve to the Office interop namespace, so the build is at risk or broken. Other modules are being brought in line at the same time. I want every Outlook type and enum in this module to resolve unambiguously to the Office interop assembly. Behaviour must stay exactly the same: folder lookup, account and connection detection, explorer restoration and inspector searches.

Today this module declares the defaultFolder and navigationFolder arrays, the parameters and return types of getCurrentDefaultFolder, getFolderType, getItems, displayExplorer, displayFolder, getView, getUserProperties, getFolderByName, getFolderFromId and isInspectorOpened, and many local variables, all through the bare `Outlook.` prefix. It also uses enum members such as OlAccountType.olExchange, OlExchangeConnectionMode.olOffline and olCachedOffline, OlFolderDisplayMode.olFolderDisplayNormal and OlWindowState.olMaximized through that prefix, plus TypeOf checks against CalendarView and MAPIFolder. Every one of these depends on `Outlook` resolving to Microsoft.Office.Interop.Outlook.

That is probably no longer guaranteed. The surrounding modules are moving at the same time: ReadyState is referenced without its AssignedUnit qualifier, and AuResources is reached through My.Component.Resources instead of My.Resources. This suggests the project's imports and namespaces are being reorganised. Once that happens, a short `Outlook` can fail to bind or bind to the wrong thing. I want a form that does not depend on project-level imports or on what else happens to be named Outlook.

One option is a file-level `Imports Outlook = Microsoft.Office.Interop.Outlook` alias. That keeps the text short, but it still relies on the alias winning name lookup. The other modules touched alongside this one already spell out the full namespace, for example in isFolderActive and FolderExists and in the explorer setup that saves user parameters. Fully qualifying here keeps the whole codebase on one convention and removes any ambiguity. It is verbose, but it is purely mechanical and easy to review.

Because this is only a name change, semantics must not move. The ordering of defaultFolder still matters: getCurrentDefaultFolder returns the first folder whose path is contained in the checked path, and getFolderType returns the first matching DefaultItemType. Both arrays keep the same members in the same order. The getItems late-bound InvokeMember call keeps its CType target, only qualified, and the TypeOf tests for MAPIFolder and CalendarView keep their meaning. I also notice that getFolderType loops over navigationFolder, an OlItemType array, with a variable typed as OlDefaultFolders. That mismatch deserves its own look rather than being folded into a naming pass.

I need to make sure nothing in this file still says `Outlook.` in code after the pass. That includes the CType in getItems, the Explorers.Add calls in restoreDefaultFolder and displayExplorer, and the GetDefaultFolder fallback to olFolderInbox. The XML doc comments that mention "Objet Outlook.OlDefaultFolders" are just text and can stay. Callers such as the PreInit that calls Common.displayExplorer with the inbox and olMaximized already pass fully qualified values, and other callers probably need the same check. Any remaining module that still uses the bare prefix would fail the same way, so a project-wide search is worth doing.

The real check is that the project compiles with no unresolved `Outlook` references. Beyond that, a test should pin down the behaviours most sensitive to the enum types. getCurrentDefaultFolder should still pick the first containing default folder. The connection check should still report OffLine for olOffline, for olCachedOffline, or when there are zero accounts. The account-type mapping should still return Exchange and EAS for olExchange and olEas and OtherAccount otherwise. displayExplorer should still pass through olNormalWindow before applying the requested window state.